The converter's background thread has a meaningless name, `Thread1`, so nobody can tell what it does without reading its body. The outer catch block also keeps an exception string that is never used. Give the thread a name that says what it does and drop the dead code. Behaviour must not change.

`Thread1` loops forever, and judging from the static `bQuit` flag next to it, it probably polls that flag so the process can stop. The name hides this. At the thread's start-up site, a reader sees `new Thread(Thread1)` and learns nothing. I'm renaming it `WatchQuitFlag` so the name states its role. It is a private static method, so the only reference to update should be the `Thread` constructor call, but I'll search the project to make sure nothing else names it.

The outer catch binds `e` and builds `str = e.ToString()`, but `str` is never read. The block just calls `Environment.Exit(-1)`. Leaving the string there suggests the exception gets logged or written somewhere, which it doesn't. I'm switching to a bare `catch` with no binding, and the exit code -1 stays as it is. I'm not adding logging because that would change behaviour. There's no new logic here, so beyond checking that the code compiles and the thread still starts, there's nothing new to test.